Several view and sheet actions ask for text that is meant to be optional, and the form needs to say so. Duplicate has a Prefix and a Suffix, and rename views and rename sheets have Find, Replace with, Prefix and Suffix, used one pair at a time depending on the mode. A user who picks "Find & replace" should not have to fill in Prefix or Suffix, and an empty Prefix on duplicate is normal. Blank optional fields must never stop an action from running.

Every text field in these actions is built with only a key and a label, plus an initial value of " Copy" for the duplicate suffix. The choice inputs beside them pass required: true, so the constructors clearly know about a required flag. The text fields inherit whatever HubTextInput assumes by default. That default is probably moving to required, or already treats a blank as missing, which would block rename in either mode: the pair the user doesn't use is always left empty. I still need to check how HubTextInput and the form's validation apply the flag.

I'll mark each optional field required: false at its call site rather than rely on the default. Stating it explicitly keeps intent clear wherever a blank field is meaningful, and it matches the level-flag and datum-propagation actions, whose free-text rule inputs get the same treatment. Relaxing the default for all text inputs would quietly make optional any field that genuinely needs a value. So any other HubTextInput in this file and elsewhere needs a review to decide which side it falls on.

Edge cases: in find-and-replace mode an empty Replace with is a legitimate "delete the match", so it must stay optional. An empty Find then falls to Rename's own handling, not to the form. The duplicate suffix keeps its " Copy" initial value. The tests note that ctx.Text trims it, so the default duplicate name for "L1" is "L1Copy". Tests should pin down that duplicate and both rename modes run with the unused fields left blank, and that a taken name is still counted.